Invoice header downloads stop after the first 100 results, so any headers beyond that for a date range and invoice type are silently dropped. Every matching header should come back, however many there are, because an incomplete list looks complete to the user.

Today GetOneResposne works out the type string for the TypFakturyKsef, makes one Api.QueryInvoices call with a size of 100 and an offset of 0, and appends InvoiceHeaderList to Invoices. It never asks for more, so a period with more than 100 headers comes back truncated with no error. The same method exists in the Ksef.Logic namespace, and that copy needs the same fix.

I'll add an optional pageOffset parameter that defaults to 0, so the existing caller doesn't change. Whenever a page comes back with exactly 100 headers, the method calls itself for the next offset. Because I step the offset by 1, the API probably treats it as a page index rather than an item offset; that's worth confirming. A range with exactly 100 headers costs one extra request that returns an empty page, which is harmless. Any failure still throws through KsefHelper.ExtToString. The test server should hold 101 sales from 2022, one more than a full page, and the test should assert 101 distinct reference numbers for that year.